The routines that offset a centre point by a radius to build bounding corners before calling PtInBounds mix cast and uncast arithmetic on nRadius. The casts are inconsistent and distracting. I want the arithmetic written one way throughout, with drawing and bounds checks behaving exactly as before.

Two routines copy pt1 into a two-element array (pts in one, polyPts in the other) and shift the corners by plus or minus nRadius before checking them with PtInBounds. Some of those additions cast nRadius to int and others do not. The uncast forms, such as pts[0].x += -nRadius and pts[1].y += -nRadius, already compile against the same coordinate fields. So nRadius must already be assignable to those fields, and the (int) casts do no conversion. They only suggest a narrowing that isn't happening. The simpler fix is to drop the casts rather than add them everywhere, because adding them would spread the false hint.

Nothing should change at runtime. Negative offsets and a zero radius go through the same addition with or without the cast. The polyPts routine still returns Point(ref pt1, color) on its early path. Other drawing routines probably have similar casts and still need a look. A test should fix the corner coordinates and the PtInBounds results for a few radii, including edge-of-bounds cases, so it shows the outcome is identical.